Shift Time does nothing when the subtitle list is empty. That is the case when someone has only loaded a SUP picture stream to synchronise with, so they cannot shift those pictures' timings. Shift Time should apply to the loaded pictures whenever there are no subtitles in the list.

Today miShiftTime_Click returns at once when mySubs.Count is 0. When it does run, it always opens ShiftTimeForm(false). A user who has read a SUP file for synchronisation but has no text subtitles therefore gets no dialog at all. The constructor argument of ShiftTimeForm already looks like a switch for acting on pictures rather than subtitles, so I would rather reuse it than add a separate menu item. The early return should fire only when both mySubs and mySUPs.GetNoOfSubtitles() are empty. In that case the dialog gets mySubs.Count == 0 as its argument. I still need to check that the form's picture path really shifts the SUP start times.

For the existing test I extend the shift-time case. It writes the current subtitles out as a SUP, sets SUP.Instance.Filename, and reads the file back with ReadSUP. Then it clears subs, enters an offset of -00:00:01,000, and clicks bShiftTime. A message box probably follows, so the test closes it. The first picture at 3500 should then start at 2500, which pins down that pictures are shifted when the list is empty.